Every call site that starts an animation on a node passes a trailing null as the second argument to RunAction. It appears in popups, widgets and tutorials across the codebase. The null adds noise, hides the real argument, and invites people to copy a parameter that nobody uses. The wanted outcome is that callers start an action by passing only the action. Behaviour must stay identical, including the boolean result that callers such as the popup outro fallback rely on to decide between animating and destroying at once.

Right now PopupConfiguration calls RunAction with the action and a literal null in four places. The intro slides the panel in with a NodeActionMoveTo and turns the fold button to -90 over 0.33 seconds. The outro turns the fold button back to 90. There is also the outro check, where `nodeActionSequence == null || !this.RunAction(nodeActionSequence, null)` falls back to calling OnPreDestroy and then Destroy. Other files follow the same pattern, for example PopupBingoGiftCards, PopupBingoGenericTutorial and SuperBingoPrizeWidget. None of these call sites ever passes anything but null as the second argument.

I want the single-argument form of RunAction to be the one callers use. The second parameter probably needs either a default of null or its own overload, so that both forms keep compiling while I move the callers over. I still need to check how RunAction is declared and what the second parameter does. If it has a non-null use anywhere, that caller must keep working. If a default value makes the old two-argument call ambiguous with an overload, I have to pick one approach and not both.

The return value matters most here. PopupConfiguration and PopupBingoGenericTutorial branch on the bool from RunAction, so the single-argument call has to return exactly what the old null call returned. Otherwise the outro teardown could skip OnPreDestroy or fire it twice. A test should check that RunAction(action) gives the same result as RunAction(action, null), both when the action is accepted and when it is refused. It should also check that a refused outro still calls OnPreDestroy once and then destroys the object.